The message property view and the raw MIME export both show wrong data for recovered messages. When a message has attachments, PR_MESSAGE_FLAGS is listed as 0x00000001, even though its label says MSGFLAG_READ | MSGFLAG_HASATTACH. The hex value ignores the attachment bit. The assembled MIME content also has two blank lines between the headers and the body instead of one, so the body starts with a stray empty line. Both should match what MAPI and MIME actually specify, because users rely on these views to inspect and export recovered mail accurately.

When the model builds its MAPI property list, it writes PR_MESSAGE_FLAGS as a string that depends on HasAttachments. Only the label changes between the two cases. The hex stays 0x00000001 in both, and a comment claims that is intended. That is wrong. MSGFLAG_READ is 0x01 and MSGFLAG_HASATTACH is 0x10, so a read message with attachments should show 0x00000011. Anyone comparing the flags against another MAPI viewer would see the mismatch. The fix is to change the hex in the attachment branch to match its label and to replace the misleading comment with the bit arithmetic. I'm keeping the property as a formatted string and not computing a numeric flag value, because every other entry in Properties is a display string and nothing else reads this one as a number.

The second problem is in how MimeContent is put together. MessageHeaders comes from a StringBuilder filled with AppendLine, so it already ends in a line break; the last header appended is X-MimeOLE. The code then adds "\r\n\r\n" before BodyText. The header block's own break ends the last header line, the first added break makes the required blank separator line, and the second added break produces an extra empty line. That extra line ends up at the start of the body. One added "\r\n" is enough, and the comment should say that.

One edge case is that AppendLine uses Environment.NewLine, not a hard-coded CRLF. On Windows both are "\r\n", but on another platform the header line endings would not match the separator. This change leaves that as it is. The no-attachment branch stays 0x00000001, which is already correct.

A test should build a model with HasAttachments true and check that PR_MESSAGE_FLAGS starts with 0x00000011, and build one with HasAttachments false and check for 0x00000001. For MIME, it should check that MimeContent contains exactly one empty line between the X-MimeOLE header and the first body character, meaning the body comes straight after a single "\r\n\r\n". It's probably also worth checking whether any exporter or existing test relies on the old double separator.